In the dungeon scene, dragging a tile card from the deck and dropping it on the play area over the table does nothing useful. The play area handles combat spells, player spells, aborting a drag and panning the board, but a tile card has no case there. Players expect a tile dropped on the board to land in a sensible spot. It should go to the free cell nearest to where it was dropped. The discard zone should keep treating a tile card as no spell and send it back to the deck.

Today the play area's action list handles a drop in a fixed order. A combat spell goes to the engaged creature during the combat turn, and a player spell goes to the player during the dungeon card turn. After those comes ActionAbortDragging in every phase, then ActionDragDungeon for pressing without a drag. A tile card fits none of the play actions, so it probably falls through to the abort. I want a tile case that is tried before the abort, while a drag is in progress, during the dungeon card turn.

There is already an ActionSpawnDungeonTileAutoplace action. I plan to add it to the play area with the existing Play helper and mark it with _blocksSubsequentActions so that the abort after it does not also run. That ends the drop with the placement instead of a cancel. I put it in a small Autoplace helper with a comment, and I update the file's header comment to mention tile cards. I prefer reusing the existing action over writing new placement logic for the area. I still need to check that the flag is honoured by whatever runs the action list.

The test should pin down several things. First, the Discard mark lights up while the tile card is held over it, and on release the card is back in the deck as "Corridor". Next, two drops on the play area, each followed by pointing at a grid cell and pressing Enter, should place corridors at (2, 2), the board's middle, and then at (1, 2) once (2, 2) is taken. The placement controller must never log a move to (1, 1). The saved snapshot should list exactly the start, both corridors and the goal, with the game turn number at 2.